Building a table-design semantic line whose members are all natural currently throws for the combination-exact, combination-consecutive and plain combination tuple types. The code always takes the first virtual element from the list, even when that list is empty. When there are no virtual members, these tuple types should still build, using only the natural elements and no virtual element. This matters because designs made entirely of natural characteristic members are valid and should not fail when their lines are created.

Today the method sorts the characteristic members into two lists. arrayList4 holds the natural tuple elements. arrayList3 holds the virtual ones. For TUPLE_COMBINATION_EXACT, TUPLE_COMBINATION_CONSECUTIVE and TUPLE_COMBINATION it then calls arrayList3.get(0) without checking anything, and casts the result to ITdVirtualTupleElement before passing it to TdTupleLine, TdTupleCombinationConsecutive or TdTupleCombination. When every member is natural, arrayList3 is empty, so get(0) fails and no line is built. The natural consecutive branch takes only natural elements, so it is not affected.

The smallest fix is to guard each of the three calls: pass null when arrayList3 is empty, and the first element otherwise. I'm keeping "first virtual element" as the rule and only adding the empty case. I'll also update the comment above the branch so it says that none is taken when all members are natural. Two alternatives seem worse. Throwing a clearer error would still reject valid designs. Routing all-natural inputs into the natural consecutive type would change which tuple type the caller asked for.

Passing null means the three constructors, and everything that later reads their virtual element, must accept a missing one. I still need to check those classes and their consumers, and probably add null checks wherever the virtual element is used. Tests should cover each of the three tuple types with only natural members: the line builds and has no virtual element. They should also check that a mixed input still gets the first virtual element.